The prescription, dispensing-label, receipt and case-note reports print nothing useful, because every query these reports depend on is still an empty string. I want them to return the real data. That means a prescription with its items and combo herbs, the dispensings of a registration with their item totals, and a receipt's patient, registration, pay group, payment and fee totals. It also means the case-note patient, prescriptions and items. Patient names must come out readable and the practitioner's name must be in the print language. Clinics print these documents for every visit, so they must be correct.

Right now every builder in the prescriptions, dispensing, receipts and case notes region returns "". That includes report_fetchPres, report_fetchPresDetail, report_fetchPresComboDetail, report_fetchDispList, report_fetchDispDetail, report_fetchPayDetail, the two reportHL functions, the receipt and pay-group patient queries, and the three case-note ones. Whatever runs them probably gets an error or an empty table, so none of the printouts can be filled. The need is plain: I have to write the SQL itself. The column names also have to match what the fill routines in the report class read, for example pres_day, pres_regCode, pres_herb, presDtl_ratio and presMethod_chi_name.

Several of these queries want the same patient-plus-registration block. That block joins registration to patient, staff and location, decrypts both patient names, and picks the practitioner's name by language. The receipt, the pay-group receipt, the case-note header and the dispensing list all want it. I could copy the column list four times, but one private helper that returns the columns and the FROM clause is cleaner. It would take the key, the print language and an optional extra-columns string. The pay-group variant then just adds its columns and a LEFT JOIN to pay_group. The dispensing list passes an empty key, so the names stay as stored and decryptPatName does the decrypting later. I still need to check that sDecrypt with an empty key really passes the column through unchanged. The two prescription fetches share a second small prefix helper.

The prescription row needs care. fillPresRemark overwrites pres_day with the whole dosage sentence, so the column has to come back as text. I'll cast it to CHAR. For the same reason, fillRegCode and fillComboDetails write into pres_regCode and pres_herb, so those come back as empty string columns. In the detail query, the herb's names and ratio come from herb under presDtl_* aliases. Method names use a LEFT JOIN with IFNULL, since an item may have no method. For item ordering I'll use a CASE on the literal piOrder: value 1 sorts by herb_id first, and anything else falls back to presDtl_order alone.

Now the edge cases. An empty patID, regID or dispensing number should mean "all", which is what sFilter is for. I still need to confirm that it yields a true condition for an empty value. In the combo query, print language 1 picks the simplified columns and anything else picks traditional. The combo unit comes from the combo herb itself, via a second join to herb. In the case-note header, -1 and 0 should both give traditional, which depends on how sLangCol treats -1, so that needs a look too. The fee totals must skip void payments. Each SUM gets IFNULL so a registration with no payments still returns one row of zeros. Dispensing totals are the daily quantity times pres_day.

The tests will also show a few wrong strings in the report class's dosage sentence. "Earch Time" should read "Each Time", and "Total 0.5" is missing a space before the unit. The internal-use word has its simplified and traditional forms the wrong way round: language 1 should get the simplified form and the default the traditional one. I'll fix those together with the queries so the sentences come out right.

A test against seeded data should pin down the following. First, the full Chinese dosage sentence and the redispense remark for the first prescription. Then the regcode and combo-herb text, and the two-items-per-row detail layout. For dispensing, the barcode text, the dispensing list decrypting to the patient's name, both dispensings returned when no number is given, and the total quantity of a dispensed item. For receipts, the decrypted name and the practitioner's name, plus the payment amount.